The code-sequence item in the study directory record's physicians section describes how each element should be treated, and what happens on a duplicate tag, in words that differ from its sibling classes elsewhere in the media directory records. Patient and series records say the same things in other terms. That makes the classes hard to compare and keeps them out of step with the shared element vocabulary. I want this item to use the common terms for "optional", "always write even if empty", "never write" and "a duplicate is an error", with no change in what gets written.

Today Create builds ten group 0x0008 elements: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. It marks every one Mandatories.No. DoWrite checks each element in the same way. It skips the element when it is Mandatories.Prohibited. Otherwise it adds the element when it is Mandatories.Yes or holds at least one value, and it passes Sequence.DupFlag.Exception so that a second element with the same tag is refused.

The logic works. The problem is the vocabulary. The other code-sequence classes express the same three states and their duplicate policies under different names. One uses Type2, Conditional, Type1 and RejectDup. Another uses U2, U3, U1 and Clear. A third uses Unknown, Mandatory and NoDuplicate. They are all being moved to one set: Optional, DontSend, ReqEmpty, and a DupFlag of Error or Replace. This class has to follow, or it probably stops matching the shared enums once the old member names go away. Whether any old names survive in the enum definitions still needs a look.

The mapping has to keep behaviour exactly. "No" becomes Optional, which is written only when it has values. "Prohibited" becomes DontSend, which is never written. "Yes" becomes ReqEmpty. That last one needs care. In DoWrite, "Yes" meant "write even with zero values", which is the type-2 sense of required but possibly empty. It does not mean "must have a value", so ReqEmpty is the faithful target, not some stricter member. For duplicates, Exception refused a repeat tag, so Error is the matching flag. One sibling class moves to Replace instead, because its old Clear flag meant something different. I should not copy Replace here, because that would quietly change this class from rejecting duplicates to overwriting them.

I am keeping the shape of DoWrite: the nested if per element, the DontSend guard, then the ReqEmpty-or-Count test. I could fold the ten blocks into a loop over an array of elements, and the repetition suggests it. But the sibling classes keep the per-element form, and the point here is alignment, not restructuring, so a rename-only edit keeps the comparison between classes easy.

Edge cases: since Create marks everything Optional, an element with no values is still left out of the item entirely, as before. Only an element whose Mandatory a caller later sets to ReqEmpty will be written empty. Any external code that assigns Mandatory on these members, probably through properties elsewhere in this file, must use the new names too. The Read side and the remaining sibling classes not yet converted also need checking for leftover old member names.

A test should build an item with all fields empty and confirm DoWrite adds nothing. It should set one field's Mandatory to ReqEmpty and confirm that field is written with zero length. It should set one to DontSend with a value present and confirm it is omitted. It should then write twice into the same Sequence, or pre-add a matching tag, and confirm the duplicate is refused rather than replaced, just as Exception refused it before.